The VMR9, VMR7 and EVR renderers each repeat the same steps to copy a renderer's current-image DIB into a Bitmap and then free it with Marshal.FreeCoTaskMem. The sample apps also each carry their own copy of an interface-release helper. This duplicated COM cleanup should live in one shared place, so a fix or change only has to be made once.

In VMR9, both GetCurrentImage overloads call pIVMRWindowlessControl9->GetCurrentImage to get a CoTaskMem-allocated DIB. The overload returning a Bitmap casts the DIB to BITMAPINFOHEADER*, passes it to Utilities.GetBitmapFrom and frees the buffer. The overload taking a destination bitmap passes it to SetBitmapFrom at (x, y) and then frees it. VMR7 and EVR repeat the same two pairs of steps word for word. I'll add two TakeBitmapFrom overloads to Utilities that take the raw byte* and own the free, then have all three renderers call them. I'm keeping GetBitmapFrom and SetBitmapFrom as they are, since they don't free anything and probably have other callers.

Behaviour stays the same: the failure paths still return early without freeing, and the buffer is freed only after the copy. This doesn't add protection against exceptions, so if GetBitmapFrom throws, the buffer still leaks, just as it does now. While I'm in Utilities, I'll add ReleaseInterface and remove the private Release copies from the two DraleTix CloseInterfaces methods. A test should check that the Bitmap returned from the new helper and the pixels written at (x, y) match what the old separate calls produced.